Pausing a token's callback and then resuming it restarts the whole delay instead of continuing from where it stopped. Also, when a callback removes its own token during a scheduler pass, the next token is skipped for that pass. Paused timers should resume with their remaining time, and no token should be skipped.

Today disableAnyCallbacks only clears isCallbackPending. The schedule is built from timeStamp and deltaTime, so a later resumeCallbacks probably schedules from the current offset with the full deltaTime again, and the time already waited is lost. My fix: when a callback is pending at the moment of disabling, I set deltaTime to timeStamp + deltaTime − ph.getCurrentOffset(), which is what is left of the delay. If nothing is pending, I leave deltaTime alone. resumeCallbacks still needs checking to confirm it re-bases timeStamp to the current offset before it uses deltaTime.

In the scheduler loop, tokens[i].doCallback(p) can remove its own token from tokens. The following token then moves down to index i, and the loop's increment jumps past it. Before calling the callback I keep a reference to the token. Afterwards, if i is now past the end of the list or tokens[i] is a different token, I decrement i so that the same index is checked again. Tests should cover a pause and resume that keeps only the remaining delay, and a self-removing callback that sits before another token that is due in the same pass.